Several gameplay and HUD values in this file are written with named constants that have nothing to do with their purpose. The spinnaker split-time floor uses an achievement ID. The frozen ship speed uses `jetStrength`. A shield beep threshold and the shield value given after a pull-in use achievement constants. Some layout offsets use a logo hold time. Anyone who tweaks an achievement ID or a camera or jet setting silently changes unrelated gameplay. The literal values need to be stated directly so behaviour is pinned and readable.

Right now this file borrows constants because their numbers happen to match. `ACH_SUB5MIN` clamps `SPINAKER_SPLIT_TIME`, and `kiLogoHoldFrames` feeds the `iToDeadThrone` fallback and the x offset of the weapon-disabled text. `jetStrength` sets the frozen ship velocity. `ACH_100THOUSAND1LIFE` is one of the shield beep thresholds, next to the literals 100 and 40. `ACH_25MILLION5MIN` sets `player_shield` after the pull-in movement, and `ACH_NSURVIVE25` is a y offset. These names say nothing about what the numbers do, and they couple gameplay to identifiers that exist for other reasons.

I'm replacing each one with its literal value and keeping the behaviour identical: 90 for the split-time floor, 120 for the throne counter and the text offset, 0.3f for frozen speed, 70 for the shield beep, 80 for the shield grant and 62 for the text y offset. The values have to match what the constants currently hold. I should confirm each one before relying on this. The shield beep check uses exact equality, so a wrong value would silently drop a beep. I'm choosing literals over new, better-named constants to stay consistent with the surrounding code, which already uses bare numbers such as 30, 100 and 40.

The same misuse appears in other files: `GFX_HEIGHT` used for 200, `cameraScale_distantBG` for 0.4f, `shipSize` for 20, and achievement IDs as thresholds and durations. Those files need the same treatment so the constants can later change freely. A test should show that tuning stays the same: frozen speed is 0.3, shield beeps fire at 100, 70 and 40, the split time never goes below 90, and the pull-in sets shield to 80.